The shape-drawing helpers `Triangle` and `Arrow` take the direction as a bare integer, and callers pass literals like 3 and 4. Comments beside the cases are misleading: the case drawn with its apex at the top is labelled "BOTTOM", and the one pointing down is labelled "TOP". Elsewhere the color picker casts the existing `TriangleDrawDirection` enum to int just to call its own triangle routine. Direction should be expressed through `TriangleDrawDirection` everywhere, so calls read clearly and can't drift from what is drawn. The pixels drawn must stay exactly the same.

Right now `DrawShape.Triangle` and `DrawShape.Arrow` switch on an `int drawDirection`. `Triangle` handles 1 through 4, and `Arrow` handles 2 and 4. The only hint about what each number means is a comment above its case, and two of those comments are wrong. Case 3 puts the apex at the top centre with the base along the bottom edge, so it points up, yet it is labelled "BOTTOM TRIANGLE". Case 4 puts two points along the top edge and the apex at the bottom centre, so it points down, yet it is labelled "TOP TRIANGLE". A caller reading those comments would choose the wrong number. The tab-drawing code passes 4 when `ColorTabPosition` is `Top` and 3 otherwise, and the only clue to its intent is what actually renders.

The codebase already has `TriangleDrawDirection` with LEFT, RIGHT, UP and DOWN. The color picker uses it, but casts to int at every call and in its own `DrawTriangle` case labels. The root problem is that the direction is untyped. So I'll make the parameter of `Triangle`, `Arrow` and the picker's `DrawTriangle` the enum itself. The case labels become `TriangleDrawDirection.LEFT` and so on, and the misleading comments go away because the labels say what they mean. I considered fixing the comments and introducing named int constants, but that keeps the door open to arbitrary ints, and it would duplicate an enum that already exists.

The mapping has to preserve the geometry exactly. Case 1 maps to LEFT, case 2 to RIGHT, the upward case 3 to UP, and the downward case 4 to DOWN. In `Arrow`, 2 maps to RIGHT and 4 to DOWN. The picker's existing casts suggest the enum values probably line up with these numbers, but I'm relying on matching shapes rather than on the numeric values. `Arrow` still has no LEFT or UP case. Any fallthrough or default handling after each switch stays as it is, so the set of directions drawn, and what happens for unhandled ones, does not change.

Every caller has to move over. The tab code's 4 becomes `TriangleDrawDirection.DOWN` and its 3 becomes `TriangleDrawDirection.UP`, which keeps the current rendering for top and bottom tabs. In the picker, the casts at the RIGHT, DOWN and UP call sites of `DrawTriangle` simply drop away. Any other call to `Triangle` or `Arrow` with a nonzero int literal will now fail to compile. That's useful, because it forces me to find and convert them, and I still need to search the project for those.

A test should pin down that each enum value produces the same three (or eight) polygon points for a given rectangle as the old integers did. In particular, UP must put the apex at the top centre and DOWN must put it at the bottom centre. A simple render comparison of a top-positioned and a bottom-positioned colored tab before and after would also confirm nothing shifted visually.